The SOAP extension classes carry small redundancies that make them harder to read. The SOAP message text is converted with an extra ToString before being written, and the helper that builds the IP-tagged log file name goes through a needless temporary variable. The code should be tidied without changing what gets written to the stream, what goes into the log files, or how log files are named.

In AttachimentExtension, strSOAP is written to the memory stream through a synchronized TextWriter, and later appended to the log file with a trailing "\r\n". Both places call strSOAP.ToString() first. strSOAP is probably already a string, so the call adds nothing. If it were another type, the writer's Write could pick a different overload (for example one for char[]) that does not call ToString, so the output is only guaranteed unchanged when strSOAP is a string.

AddIPString declares r as an empty string, overwrites it, and then returns it. I'll return the built expression directly. It keeps the same directory, base name, "_(" + ip + ").txt" pattern and the hard-coded backslash. TraceExtension has the same helper, so I'll tidy it the same way to keep the two classes alike. While in there, I'll also make its version lookup reuse asm instead of calling GetExecutingAssembly a second time. There's no new behaviour to test. An existing or quick check should confirm that a logged message and the generated file name, for a path like a directory plus "log.txt" and a sample IP, come out byte-for-byte the same as before.